The rated-power lookup hands its callers a loosely shaped result with lowercase members, which clashes with the project's naming style and makes the result awkward to reuse. Callers should get a clearly named result, with the ReOpt size message working exactly as before.

Right now the caller takes what ReoptProjectFacts.ResolvePmax returns and reads its members as pmax.watts and pmax.source. It uses the watts to compute totalPower through DcKw, shows the wattage and source in the ReOpt size message, and adds the catalog warning whenever the source is not "module-catalog". ResolvePmax is being reshaped to return a result whose members are named Pmax and Source, so every read here has to switch to those names. Probably other callers of ResolvePmax and its tests need the same renames; I still need to search for them.

I am changing only the member names, not the logic. The format string, the {2:F1} wattage formatting, the exact "module-catalog" comparison and the warning text all stay as they are. A test should check that the printed message and totalPower do not change for a catalog-sourced and a fallback-sourced Pmax, and that the warning shows up only in the fallback case.